Several test fixtures each build the same Admin-made setup by hand: a site, an operator allocated to it, the operator's password read from the SMTP log and, where needed, a device allocated to him. Every copy posts the forms, scrapes IDs from pages or JSON, and polls or reads the mail log in its own slightly different way. The copies drift: only some honour REPO_ROOT when locating the log, and one account test bypasses the forms with direct SQL. I want these fixtures to share one consistent way of doing these steps, so a portal form change means one fix.

This fixture's setup names everything from Name and then does all the work inline. It posts Site/AddSite with a ProRate type and reads the new Site_ID back from ReceiptNo/BindSite. It posts Employee/AddEmployee and pulls the user ID out of the Employee/ViewEmployee HTML with a regex keyed on the email, then calls AllocateEmpSite. Its private MailedPassword walks up to the folder holding db/schema.sql, or uses REPO_ROOT, and polls .run/smtp.log up to 20 times, 500 ms apart, for the welcome line. For the device it posts Device/AddDevice with an IMEI of "IMEI" plus Name, takes the first DeviceID from Employee/BindDeviceBySite, and calls DeviceAllocate. CustomerSetup, the manager login in the report tests and the account tests repeat the same story in their own ways.

The need is duplication that has already drifted. CustomerSetup's log lookup never reads REPO_ROOT, while this one does. The manager helper finds the user by name, not by email. The account tests skip the forms and insert rows with mariadb. Each copy can break on its own when a page's markup changes, and only some of them check that each save actually succeeded.

I am moving these steps into shared helpers. Site and user creation and allocation go together, since CustomerSetup and AccountTests need them too. Device creation and allocation go with the device tests. The mail-log reads go onto Portal next to the other portal plumbing. I prefer that to keeping a private MailedPassword here or promoting CustomerSetup's Mail(), because both hard-code their own root search. Here the fixture passes its extra ("Site_Type", "ProRate") field to the site helper and lets it default otherwise, so CustomerSetup can keep its flat-rate site with no extra argument. The helpers return int IDs, and the fixture stores them as strings because the rest of the class posts them as form values.

There are some edge cases to watch. Email is still set to Name + "@test.local", so the user helper has to derive the same address from the name it is given. Otherwise Portal.MailedPassword(Email) looks for a mail that never arrives; I need to check that. Portal.MailedPassword is called without await, so it probably waits on the log itself. If it does not, the mail may not be written yet when it reads, and it must keep the polling this file had. Imei used to be built here from Name. Now it comes back from the device helper along with DeviceId, so any later use of Imei has to read the field rather than rebuild the string. Picking the first device of the site was fine for a brand-new site, and I need to see that the helper does the same. The old save-message assertions move into the helpers, so I need to confirm they still assert there.

I am tightening the allocation check from Contains to Equal on "Device Allocated Successfully". That only holds if the device helper returns exactly that text, which is worth confirming. Once the inline code goes, the imports for Regex, JsonDocument and DirectoryInfo may be unused in this file.

For testing, the existing tests built on this fixture should pass unchanged. They show that the site, operator, password and device really come out usable, and that the car rate with no free minutes and the bike rate with 60 free minutes still attach to the new site. The account tests should now log in with a mailed password instead of a hand-inserted one. The customer and manager tests should still sign in against the site recorded in SiteId.